The TD-SCDMA offset-based settings or results cannot currently report which selectors apply to each offset. Every offset index below the current Number of Offsets should get its own selector, and a count of zero should give no selectors. Without this, per-offset results can't be addressed one offset at a time.

This class already stores the Number of Offsets attribute, looked up by its tag in the constructor. It also has a private static helper, GetOffsetDictionary. That helper copies a base selector dictionary and sets the offset key for a given index, so the base is never modified. What it lacks is a public way to list a selector for every offset, so callers probably can't build per-offset results from it. I'll add GetSelectors. It reads _numberOfOffsetsAttributes.Value through Convert.ToInt32, because the stored value's type is probably boxed. Then it loops from 0 up to, but not including, that count and calls the existing helper with _baseSelectorString and _offsetSpecifier. I'll reuse the helper rather than build the dictionaries inline, so the no-mutation rule stays in one place.

Edge cases: a count of zero must give an empty list. Each dictionary that comes back must be a separate copy. The base dictionary must come out of the call unchanged. A test should set Number of Offsets to 0 and to a few values, such as 3, and check the list length. It should also check the offset key value in each selector and confirm the base is unchanged afterwards.